The intro and outro town scenes are built by near-identical setup code. Each one starts the scene's music, creates its scene manager object, creates a dialog manager, and wires the dialogs and sounds into that manager in the same order. Only the music name and the manager type differ. This shared setup should live in one place, so a fix or an added wiring step applies to both cutscenes at once. The built scenes must stay exactly as they are.

Right now IntroTown and OutroTown each call Common with their music name to get a SoundsManager, make an object named after the manager class, and add the IntroSceneManager or OutroSceneManager component to it. Each then calls Dialogs() and sets the private "dialogManager" and "soundManager" fields through Set. Between Dialogs() and those Set calls the two bodies diverge: one assigns dialogs.myIntroSceneManager and the other dialogs.myOutroManager, and after the Set calls each fills in its own fadeIn, fadeOut and buttons. The shared prefix is copy-paste, and nothing stops the two copies from drifting apart.

I'll pull the prefix into a generic helper that takes the music name and returns the new manager, with the DialogManager handed back through an out parameter. The caller needs the dialogs for its own back-reference. I'd rather use a generic over the manager type than pass in a prebuilt component, because the object name comes straight from typeof(T).Name. That gives "IntroSceneManager" and "OutroSceneManager", the same names used today. The back-references stay at the call sites because the fields differ per type. Moving them in would need reflection or an interface that the managers probably don't share.

The order of calls matters and should be kept: Common first, then the manager object, then Dialogs(), then the two Set calls. Otherwise the hierarchy order or any lookups inside Dialogs() could shift. I'll also check whether the new() constraint is really needed alongside MonoBehaviour. AddComponent doesn't need it, but it is harmless for these two types. A test should build both scenes and check that the manager object names, both wired fields and the dialog back-references match what is built now.